The Core API's startup wires every service by hand: controllers, AutoMapper, the EXP client and tool services, the repositories, the DAL wrapper, and the exception middleware. The new business-layer services for inventory, documents and maintenance also need registering, and adding each one to startup one by one does not scale and is easy to get wrong. Registration should come from one configuration-aware place so startup stays short. Exceptions should be handled the same way as in the other APIs. The host should also be reachable from integration tests, so they can boot the real pipeline.

Right now startup calls AddControllers, scans the assembly holding MappingConfiguration for AutoMapper profiles, registers IClientService, IOutilService, IParameterService and IDalService, calls AddRepository, and puts ExceptionMiddleware first in the pipeline. After the app is built it creates a separate LoggerFactory around the static Serilog logger and assigns LogHelper.Logger before app.Run. Nothing here knows about the new BLL services, such as the inventory CatalogService, StorageService and CatalogActivityService, the dispatch DocumentDispatchService, or the maintenance MaintenancePlanService. All but MaintenancePlanService need their DAL counterpart, DataBaseRepository and IOptions<ProjectSettings>, and MaintenancePlanService needs specific repositories like VisitFixedRepository and DocumentRepository.

The fix is to move registration out of startup. I will call the installer entry point from CYDEVEX.Core.Installer with builder.Configuration, so the installer can bind settings such as ProjectSettings and register controllers, AutoMapper, repositories and all DAL/BLL services together. One option is to keep adding lines to startup region by region, but that is what got us here. I drop the EXP registrations, the AddRepository call, the IDalService line and the explicit AddAutoMapper from startup, along with the now-unused global usings. I keep only the IParameterService registration where it is. Because a second AddScoped for the same interface simply wins, that registration still needs checking against whatever the installer does, so neither one silently overrides the other.

For errors I switch to ConfigureExceptionHandler with the name "Core". This is probably the shared handler used by the sibling APIs. It stays first in the pipeline, so the existing ordering comment still holds. I still need to confirm it returns the same response shape the ApiException paths rely on, for example the NotFound thrown by StorageService.UpdateStock.

Dropping the LoggerFactory block means LogHelper.Logger is no longer set here. I still need to check every remaining LogHelper caller, and make sure either the installer or the handler sets it, or that nothing reads it before use. Otherwise a static call early after startup would hit a null logger. I also add a public partial Program declaration so a test project can use the entry point as a WebApplicationFactory type argument.

A test should boot the host through that factory and resolve every controller and BLL service from a scope. DocumentDispatchService, with nine constructor dependencies, and MaintenancePlanService, with its two repositories, are the ones most likely to expose a missing registration. The test should also assert that an unknown stock row surfaces as a NotFound through the exception handler, and that AutoMapper's configuration is valid once the installer has loaded the profiles.